Disposing the manual test clock while another thread is asleep on it leaves that thread stuck. Dispose tears down the pending sleepers instead of waking them. Disposing should release every blocked sleeper promptly, with Sleep returning false as if cancelled. Otherwise tests that dispose the clock can hang or fail at random. Updates to the current time in StepTime should also be serialized with other date access.

Right now Dispose takes _sleeperLock, calls Dispose on each Sleeper and clears the list. That Sleeper's owning thread may still be blocked in _resetEvent.WaitOne(-1), and disposing the event underneath it never signals it. So the sleeper either waits forever or fails with the handle gone. Nothing moves its state to a terminal value, so Sleep has no way to report anything useful. I'll give Sleeper a Cancel method that sets State to SleepState.Canceled and then sets the event. Dispose will call that on each sleeper instead. The thread that owns the sleeper wakes, sees Canceled, and disposes the sleeper itself in Sleep. That way the event is never freed while someone is waiting on it. Before relying on this I need to confirm that Sleep really disposes the sleeper after waking and maps Canceled to a false return. I'll also update the class and Sleep doc comments to say that Dispose ends a wait.

While I'm here, StepTime writes _utcNow with no lock. Every other date access goes through _dateLock, so I'll put the increment under that lock too. The test should start a thread sleeping for 1000 ms on the test clock and wait until IsAnyoneSleeping is true. Then it disposes the clock and checks three things: the thread joins within 5000 ms, Sleep returned false, and the reference time has fallen back to SystemReferenceTime.